The main form carries a layer of thin private wrappers around the localization class: one for action names, one for remaining time, one for span formatting, and one for timeout labels. The localization class also still has its own alias methods for the same things. On top of that, the scheduled-task folder and name prefix are written out as literal strings in several places. This duplication makes it easy for the folder or prefix to drift between registering, querying and deleting tasks. I want a single source for these strings and direct use of the localization helpers, with no visible change in behaviour.

Today the form routes some localized strings through its own private helpers. ActionCz just forwards to Loc.ActionName, Remaining forwards to Loc.Remaining, and FormatSpan forwards to Loc.Span. Timeout returns Loc.TimeoutNever for zero and FormatSpan otherwise. The localization class repeats this with FormatSpan, FormatTimeout and ActionCz aliases of its own. None of these add anything. The Czech-flavoured name ActionCz is also misleading now that the text comes from Loc in whatever language is active. So I'll call Loc.ActionName, Loc.Remaining and Loc.TimeoutLabel directly in the tray tooltip, the guard prompt, the schedule prompt, the close prompt and the timeout combo setup. Then I'll delete the form wrappers and the Loc aliases.

The one wrapper that isn't a pure forward is Timeout, which has its own zero check. Before I replace it with Loc.TimeoutLabel, I need to confirm that TimeoutLabel returns TimeoutNever for zero and the Span text for everything else. If it does, the combo items look the same. SelectTimeout inserts a label for a non-standard minute value at its sorted index, and it has to use the same function as the initial fill. Otherwise Items could show different text for the same minutes. I'll switch both to TimeoutLabel together. Before dropping the Loc aliases, I also need to search the project for other callers of FormatSpan, FormatTimeout and ActionCz on Loc, because removing them breaks any that remain.

The second problem is the task folder and prefix. "\PCTimerMonitorControll\" appears in the Register-ScheduledTask script, in the schtasks /Delete path and in the QueryTasks folder filter. "PCTimerMonitorControll_" appears in the task name and in the QueryTasks search. If one copy changes, tasks get registered where the query or delete can't find them. I'd rather read both values from Program, as Program.TaskFolder and Program.Prefix, than add constants local to the form. Program is probably the natural shared place for them, so other parts of the app that deal with the tasks can use the same values. I have to check that they exist there, or add them, with exactly the current text. The folder needs its leading and trailing backslash, because DeleteTasks concatenates it directly with the task name. The prefix needs its trailing underscore, because QueryTasks splits the name on underscores and reads parts 1 to 3.

There are a few edge cases with these constants. The folder goes into a single-quoted PowerShell literal without the apostrophe escaping used for exe, args and desc, so it must not contain an apostrophe. The prefix can't have an underscore anywhere except at its end, or the split shifts. The folder match in QueryTasks stays case-insensitive and the prefix match stays ordinal, and I'm keeping those comparisons as they are. The comment above QueryTasks still names the folder literally, which is fine as documentation.

Two small cleanups fit here. The hibernation check calls MainForm.RunProcess from inside the form, and plain RunProcess does the same. OnShown spells out System.EventArgs where EventArgs is enough, assuming the System namespace is already imported, which the bare StringComparison uses suggest.

Tests should pin down that nothing visible changes. The combo entry for 0 minutes reads as the "never" text, and other entries match Loc.Span. A custom minute value lands at its sorted position with the same label. The tray tooltip and the three prompts show the same action name and remaining-time text as before. A task name built for a given action and time still parses back correctly through QueryTasks, and deletion targets the same folder path that registration used.